A trend test that plots a history file repeats a check. It asserts the pen value at now minus 15 seconds equals 40.5 right after the wait condition has already required exactly that. The redundant assertion adds noise without coverage and should go, keeping the test's intent clear.

The test takes the first item of the chart as an aaTrendItem pen. It waits up to 30 seconds for two things to hold together: the value at now minus 45 seconds is 20, and the value at now minus 15 seconds is 40.5. That wait is labelled "history file plotted". After it, the test asserts 30 at minus 35 seconds. It then asserts 40.5 at minus 15 seconds, which the wait has already guaranteed. It checks NaN at minus 55 seconds and finally waits for the live value of 42 just ahead of the current time. The second 40.5 check catches nothing the wait would miss. It only makes the test look like it covers more than it does.

I'll drop that single assertion and leave the rest as it is. The wait's compound condition still fixes 20 and 40.5. The other checks still cover 30, the NaN gap and the live follow. I am not removing the 40.5 term from the wait itself, because that wait is what gates the history load. No other code needs to change.